In the binder list grid, sorting by Binder Date, Effective Date or Expiration Date gives the wrong order. The values are compared as text, so rows sort by month and then day, and years are mixed together. Users who expect newest-first or oldest-first by date get a scrambled list. These columns should sort in true date order and still display as MM/dd/yyyy. Separately, clicking the header of the PDF column seems to trigger the PDF-preview click handling, as if a binder row had been clicked. Header clicks should not start a preview.

When the grid's backing DataTable is built, BinderDate, EffectiveDate and ExpirationDate are typed as string. Each one is filled with the binder's date formatted as "MM/dd/yyyy", and the comment above that assignment says outright that sorting compares strings. So "12/01/2020" sorts after "01/15/2023". The root cause is the column type. The text itself is fine, because it is what users should see.

I'll change those three DataColumns to typeof(DateTime) and store the DateTime values (the .Value of each date) rather than formatted text. Sorting on the DataTable or DataView then compares real dates. To keep the on-screen text the same, I'll set DefaultCellStyle.Format to "MM/dd/yyyy" on the three grid columns. I'll put that in the constructor block where PDFIcon's NullValue is already set, since the columns are reachable by name there. I could instead keep the strings and handle the grid's SortCompare event, but a bound DataGridView probably doesn't fire SortCompare, so that route is awkward. The typed-column approach is simpler. I'll store .Date so any time part is dropped and equal days sort together. The comment needs updating to match.

Edge cases: the existing code already calls .Value on each nullable date, so a missing date throws both before and after this change. I'm not changing that here. Any other code that reads these row cells and expects a string, such as filtering or export, probably needs a look, because it will now get a DateTime. The format string depends on culture only for the separator. "MM/dd/yyyy" with '/' uses the culture's date separator, which is the same behaviour as the ToString call it replaces.

DGVBinder_CellClick tests only e.ColumnIndex == 1 before running the PDF preview path, which copies the selected binder into CurrentBinder.Binder. A header click arrives with RowIndex -1, so I'll also require e.RowIndex > -1. A test should check that dates from different years sort in chronological order in both directions, that cells still display MM/dd/yyyy, and that clicking the PDF column header does not open a preview.